The countdown code in WarMassUI is cluttered with explicit float casts on MInfo.targetTime and MInfo.curTime when computing TimeSecond. They make the arithmetic harder to read and suggest a conversion matters when it probably doesn't. The expressions should read plainly, with the countdown values staying exactly as they are now. This is part of a project-wide tidy-up of redundant casts.

TimeSecond is computed in three places. Two of them, the OnEnable path and InitRallyInfo, cast both targetTime and curTime to float and then subtract Game.QueTimeMgr.returnCountDowm(). The third, the server-update branch, casts both values before subtracting. If the march info fields are already float, which I still need to confirm on the type definition, these casts do nothing and can go. If they turn out to be ints, dropping the casts is still harmless here. Subtraction of two ints gives the same value as subtraction of their float conversions, barring overflow that realistic timestamps won't hit. The result then widens to float when it meets returnCountDowm() or is assigned to TimeSecond.

That argument does not carry over to the divisions in the march-progress code elsewhere in the same sweep. There, dropping casts on int fields would silently truncate progress to 0 or 1, so I need to check those field types before trusting that part of the cleanup. Nothing else in this file should change, including the comments. A check should confirm TimeSecond comes out identical for a few sample targetTime, curTime and queue-offset values, including fractional ones.